Reading Parent on a scene object that sits at the root of the hierarchy throws instead of reporting no parent, so a scene's rules object on the root cannot be serialized. Setting Enabled under an inactive parent also misjudges whether anything changed. Both should behave correctly.

The Parent getter calls GetComponent on transform.parent directly, and transform.parent is null for a root object, so the getter throws. Code that writes a parent id, probably including scene serialization of the rules object, fails there. A root object simply has no parent. I'll make the lookup null-conditional so the getter returns null. When a parent exists but has no SceneObjectWrapper, GetComponent already returns null, so that case stays the same. A test should check that rules on the scene's root object are written with parentId -1.

The Enabled setter compares value with gameObject.activeInHierarchy. Under an inactive parent that value is always false. Setting true then calls SetActive and OnEnabledChanged every time, even when the object's own flag is already on. Setting false looks like no change, so the own flag is never cleared. I'll compare against activeSelf, the flag that SetActive actually controls, so OnEnabledChanged fires only on a real change.